The stage-clear flow test for stage 1-1 assumes the stage has no waves, so the goal is met at once. The stage's waves now spawn enemies that walk at the player and hit. The test should reach the Win result by defeating that wave, which is how a real clear happens.

Right now the test readies the space with World_Country[1] set, enters stage 1-1, and waits up to 12 seconds for Game_Status to become Win. Its comment says the goal is met because there are no waves. That no longer holds. The built stage's wave spawns enemies, and the wave prefabs now get a move speed and an attack of 10, so they walk at the player and damage it. The goal probably also depends on kill counts now, since the game manager starts with an enemy total. If the test just waits, it may never reach Win, or the player may die first.

I'll make the wait condition kill every Enemy on each poll by setting HP_f to 0, then check for Win. Enemies that spawn later in the wave also get caught this way. This stays closer to play than forcing the status directly. Spawning takes time, so I'm raising the limit from 12 to 15 seconds. The later checks stay the same: the result panel, its child, and the Red_Clear save flag.